The link-instance data service only lets callers create links, both general element links and the material-to-assortment links tied to a document. Nothing else about links can be done through it. A caller cannot fetch a link instance by its numeric id and type or by its uid, cannot get its detailed info, and cannot delete links. Concepts and property definitions can't be attached to or detached from a link instance either. The service should cover the full set of link operations so that a web API can expose them to clients.

Today ILinkInstanceDataService extends IDataService and has only the LinkElementsAsync and LinkMaterialsAssortmentsAsync overloads, so it can create links and do nothing else. The new LinkInstanceController is meant to route AddConcepts, AddProperties, DeleteLinks, GetById, GetByUid and GetDetailedInfo through GetLinkInstanceDataService(). None of those calls compile against the interface as it stands. I'm doing the same thing for links that is being done for IPropertyDefinitionDataService and the concept service.

I'm adding AddConceptsAsync, AddPropertiesAsync, DeleteLinksAsync, GetByIdAsync, GetByUidAsync, GetDetailedInfoAsync, DeleteConceptAsync and DeletePropertiesAsync. GetByIdAsync takes an IdentifiableObjectType, so the file needs the Plugins.Contracts Enums namespace. The signatures follow the existing ones: IIdentifiableObject identifiers, List<IIdentifiableObject> for batches, and an optional CancellationToken. DeleteLinksAsync mirrors LinkElementsAsync, taking a link definition end, the element, and the linked elements. Concept removal takes a single concept while property removal takes a list, and I'm keeping that asymmetry as the API has it. The property service is moving onto IBaseDataService<T>, but I'm keeping this interface on IDataService for now.

Whatever class implements this interface has to implement all eight members, and any test doubles probably need updating too. Tests should check that each controller action forwards its request fields to the matching service method: for example, request.ElementToLinks should go to linkedElements in DeleteLinksAsync, and ObjectId and TypeId should go to GetByIdAsync. Tests should also check that the service's result comes back unchanged.